Several local variables in the data loading class carry misspelled or inconsistently cased names: the block game object is called blcokgo, each saved block piece is savenBlockpiece, and the main grid counters are nXcout and nYcout. Nearby scripts have similar typos. These names make the loader harder to read and to search, and they invite further copy-paste typos in code that is already deeply nested and repetitive. The code should use correctly spelled, consistently camel-cased local names, and loading behaviour must stay exactly the same, with no change to JSON keys or public fields.

The loader in DataInOutMng walks the stage JSON and fills runtime objects. In the chapter loop it creates a GameObject named blcokgo, adds a PuzzleBluckInfo to it, parents the instantiated Spine pieces under it, and then sets its position and vecFirstPos. In four places the SaveBlockPiece reading loops, covering dtBlock and dtCompleteBlock in both the chapter-keyed and the single-stage paths, build a local named savenBlockpiece and copy nPointX, nPointY, BlockGroupNum, skinName and aniName into it. The grid reader fills arrMainGridCellActive with two counters named nXcout and nYcout. All of these names are typos. Nothing is wrong with how the code runs, but the names read badly and make searches miss.

My plan is a pure rename of locals: blcokgo becomes blockGo, savenBlockpiece becomes saveBlockPiece, and nXcout and nYcout become nXCount and nYCount. These are all method-local, so nothing outside their methods can see them and the rename cannot break callers. I am deliberately leaving the misspellings that cross method or type boundaries alone. PuzzleBluckInfo is a type name, ltBlockPirece is a field that is also a JSON key in the saved data, and the GameObject field prefabSpine belongs elsewhere. Renaming any of those would touch serialized data or other classes and needs its own careful pass. The JSON key strings such as "ltBlockPirece" and "arrMainGridCellActive" have to stay byte-for-byte the same, or existing stage files would stop loading.

The same cleanup goes through the related scripts so the codebase is consistent: refDatat in EditUIMng, cellTrsans and chaptetPageSct in MainUIMng, emtyInfo and nHaveBLockCnt in IngameUIMng, nActiveFaleCount in ScpTouchMng, and tray2Dat, tRaychit2d and nSucssCount in EditTouch. Each of these is also a local. In IngameUIMng a comment notes that Invoke looks up a method by its name string, which is a reminder not to rename methods there. Only the locals emtyInfo and nHaveBLockCnt change.

The one thing to watch in a rename like this is shadowing and collisions. For saveBlockPiece I need to check that no field or other local with that exact name exists in the enclosing scope. C# is case-sensitive, so saveBlockPiece differs from the type SaveBlockPiece, and the declaration "SaveBlockPiece saveBlockPiece" is legal and idiomatic. Each use sits in its own loop body, so the four copies do not clash with each other. For blockGo, the same method also declares blockinfo and blockPiece, and neither conflicts with it. Every reference has to be updated, including the parent assignment for each piece and the final position and vecFirstPos lines, or the build fails. A compile catches any miss, which is reassuring.

The grid wrap logic does not change. The counters still wrap when nXCount >= nMainGridCellCntX before the write, so row-order filling behaves exactly as the existing comment describes.

For testing, a compile is the main guard. Beyond that, I would load a chapter with blocks and completed blocks and compare the resulting SaveBlock piece lists and the arrMainGridCellActive contents against a load done before the rename. I would also confirm that block objects end up at the same positions with the same vecFirstPos.